The command dispatch in the laser form switches on bare numbers 1, 2 and 3 to mean absolute move, relative move and coordinate measurement. A reader has to dig through comments to learn which is which, and the same number is tested again when choosing between "R" and "A". Nearby status handlers also use needlessly verbose formatting calls and parenthesised case labels. I want this code easier to read and maintain, with the ids that outside callers pass in and the resulting device commands and status texts staying exactly as they are.

Today the dispatch method switches on id with case 1 and case 2 sharing a branch. That branch parses param1 and param2 as integers and sends "POSIT/" plus "R" when id == 2, otherwise "A", followed by the two values. Case 3 sends Disto3DCommands.cmdMeasureCoordinate. Only the comment ties those numbers to their meaning, and the literal 2 appears twice, so the mapping is easy to get wrong when editing. I will give the three ids names, DISTOCMD_MOVE_ABSOLUTE, DISTOCMD_MOVE_RELATIVE and DISTOCMD_MEASURE, and use them both in the case labels and in the relative-versus-absolute test.

An enum would be the alternative, but the method takes a plain int from outside callers, probably the Magic Xpa side, so I want int constants. A switch label needs a compile-time constant, so these must be const ints, not static readonly fields. Their values must stay 1, 2 and 3, otherwise external callers would silently hit the default branch. Before relying on them I need to check they exist with those values in the class. I will leave the parse-failure path, which returns without sending, as it is.

While I am in this file I will also tidy two nearby spots. The string.Format calls for CONNECTION_CHECK_AT and SEARCH_DEVICES_AT wrap e.Port in an explicit object array. Passing e.Port directly binds to the single-argument object overload, so the formatted output is the same. I will also drop the redundant parentheses around the MessageEventType case labels. A test should check that ids 1 and 2 still produce "POSIT/A/x/y" and "POSIT/R/x/y", that id 3 still sends the measure command, and that a non-integer parameter still sends nothing.